Opening a document can crash the application when the file loads but leaves no mix. This happens both when the file comes from the command line and when a document is reloaded. Also, when a file given on the command line is opened, the window title and other document-dependent state should reflect the new file name right away, not the previous one.

In both the command-line open path and the reload path, the code calls Mix.SetSaved() unconditionally right after Open. A few lines later it guards the DirtyNotify subscription with a Mix != null check, so the code already expects Mix to be null at times. When it is, SetSaved throws a NullReferenceException. That is probably not a RecoverableException, so the catch does not turn it into a handled failure. I'm applying the same null guard to SetSaved in both places. That matches the existing pattern, and I'm not restructuring the flow.

In the command-line path, DocFileName is only assigned after ChangeOfDocument() and after the dialog directories are set. ChangeOfDocument probably refreshes the title and other state from DocFileName, so it sees a stale or empty name. I'm moving the assignment to just before ChangeOfDocument. The reload path already opens DocFileName itself, so it needs no reordering. Tests should check that a command-line open shows the new name, and that opening or reloading a file that yields no mix does not throw.